TrainingEnvBuild carries its own copy of the model tweak tool's path walk, marked as temporary until the original could be reached. Two copies of the lookup can drift apart. TrainingEnvBuild should resolve paths with the exact walk the tweak tool uses.

TrainingEnvBuild.FollowPath duplicates ModelTweakClicker.FollowPath. It returns Base when the current route segment is blank. It matches each child by exact name, returns the child at the last segment, and otherwise recurses. On a branch that fails it tries the next sibling with the same name, and it returns null when nothing matches. The copy exists only because the clicker's method is a private instance member. The clean fix is to make ModelTweakClicker.FollowPath internal static and delegate to it, which removes the duplication without needing a clicker instance.

Making it static means it must not touch instance state. Its helper SearchForName becomes static too, and I still need to check that nothing else in FollowPath reads fields. I keep the local wrapper, with the same signature, so callers in TrainingEnvBuild stay unchanged. A test should pin down the shared cases: an empty or blank first segment returns Base, a full path returns the leaf, a duplicate-named sibling whose first branch fails still resolves through the second, and a missing name gives null.